When a tutorial step is stopped while it is still waiting (for a target, a button, an object, a delay, one frame, or a condition), the input lock taken for that wait is never released. The pending waits are cancelled, but the event system stays locked, so the player can be left unable to interact after a tutorial is aborted or cleaned up. Stopping a tutorial should release every input lock its still-pending waits took. Lock and unlock must stay balanced, and waits that already finished must not be unlocked a second time.

Each wait helper (WaitTargetAnimButton, WaitTarget, WaitGetObject, LockUntil, LockUntilTime, LockOneFrame) calls Lock, which goes to EventSystemManager.Instance.Lock. It then builds a Runner whose completion callback calls Unlock and then the success action. The doc comment on Lock says the pair stays balanced because every wait unlocks exactly once, in its success path. The stop path drains `_runners` and calls Stop on each one. A runner stopped before its condition becomes true never reaches its completion callback, so its Lock is never matched. That is how input gets stuck after a tutorial is cancelled mid-wait.

I'll count the waits that currently hold a lock in a new field, `_lockedWaits`. The wait helpers will use small wrappers, LockWait and UnlockWait, that lock or unlock and also change the counter. After the stop loop ends, I'll unlock once for each wait still counted and bring the counter down to zero. I considered a different approach: keep a per-runner flag, or have Stop fire the completion callback. Firing the callback is wrong, because it would run onSuccess with a null target. A per-runner record would mean wrapping Runner. A plain count is enough, since every outstanding lock is the same kind of call with an empty key, so only the number of them matters.

LockUntil needs extra care because of its `addRunner` parameter. When `addRunner` is false the runner probably never enters `_runners`, so the stop loop won't cancel it. It will still finish later and unlock on its own. If I counted it, stop would unlock it once and its own callback would unlock it again. So in LockUntil I'll keep the plain Lock and Unlock, and change the counter only when `addRunner` is true, both when the lock is taken and in the callback. I still need to check how the false case is used and whether Runner.Stop can ever invoke the completion callback. If it can, the success path would decrement the counter first, which keeps things balanced, but that is worth confirming.

The counter has to go down in the success path before onSuccess runs. A success callback often starts the next wait immediately, and the count should already reflect that the previous wait is done. Ordering also matters inside stop: runners are stopped first, so none of them can finish and decrement the counter while I am unlocking. I'll update the doc comment on Lock to say the unlock happens in the success path or in Stop.

A test should start a wait that never succeeds, stop the tutorial, and check that the EventSystemManager lock count is back to where it started. It should also let a wait succeed and then stop, and check that no extra unlock happens. It should cover a LockUntil with `addRunner` false that finishes after the stop and unlocks exactly once. Finally, it should stop a tutorial with several waits pending at the same time.